The local chart value type for templates now uses the names Numeric, Percentage and None instead of Absolute, Percent and Raw. The converter between service template settings and local settings still uses the old names. It needs to follow the new names while still sending and reading the service's own strings, "Absolute" and "Percent", so that settings keep loading and saving correctly.

Today the converter reads the service string "Absolute" as ChartValueTypeEnum.Absolute and "Percent" as Percent. Anything unrecognised also becomes Percent. Going the other way, Raw and Percent both go out as "Percent" and Absolute goes out as "Absolute". The enum members are being renamed to Numeric, Percentage and None, so every reference here has to move with them. I could rename the strings sent to the service as well, but the service only knows "Percent" and "Absolute". So the wire strings stay exactly as they are and only the local side changes: Absolute maps to Numeric, Percent to Percentage, and None takes Raw's place.

The lossy case carries over. None has no service string, so it goes out as "Percent" and comes back as Percentage after a round trip. I'll update the summary comment and the inline comment so they use the new names. The default branch of the outbound switch still needs a look. Other code that uses the old member names probably needs the same rename.

A test should pin the full round trip. A service "Absolute" should become Numeric locally and go back out as "Absolute". The same test can check that the background style, message position, label type, template id and the default "Please Vote Now" message survive the conversion.